The page-to-unit mapping in `checkUnit` is a long, hand-written chain of page ranges. Its style is inconsistent, mixing `else if` with separate `if`s, and it is easy to let drift from other places that turn a page into a unit. Each page should still map to the same unit as today, but the mapping should be defined once so the book's navigation stays consistent.

Right now `checkUnit` sets `nCurUnit` from `nCurPage` through a series of range checks. Pages 0–6 give unit 1, 7–11 unit 2, and then each block of five pages is the next unit, up to 37–41 for unit 8. The first two checks are joined by `else if`, but the rest are independent `if`s. This works only because the ranges don't overlap. Any page outside 0–41 leaves `nCurUnit` at whatever value it had before. The result then drives the switch that sets `ScrollUnitLeft` and `ScrollUnitRight`.

I want `checkUnit` to assign `nCurUnit` from a single page-to-unit helper, `checkUnitFromPage`. That way the ranges live in one place and can be reused wherever else a page has to be turned into a unit. Tidying the chain in place would leave the mapping locked inside this method.

The helper's range table needs a look to confirm it matches these bounds exactly, including the wider first unit. It also needs a look at what the helper returns for negative pages or pages at 42 and above. The current code keeps the old unit in that case, and the switch must still handle whatever comes back.

A test should check each boundary page (0, 6, 7, 11, 12, …, 41) and the out-of-range cases.